When a display holds a symbol linked to an AF element that no longer exists, upgrading the display's symbols should leave that symbol alone. Today the upgrade tries to rebuild it against a missing element. Users lose or break symbols whose elements were deleted elsewhere.

During symbol upgrade the add-in looks up the AF element named in a symbol's AFElementName named value. It then compares the symbol's stored ProcessBook.AFDisplayBuilder.UTCChanged time with the element's time. When the two differ, it calls ReplaceSymbol(sym, aElement, deh). If the element has been deleted, aElement is null, but the symbol's time still differs from whatever elementTime holds. So ReplaceSymbol runs with a null element, and the symbol is replaced or the call fails. The simplest fix is to guard that branch so it requires aElement != null. An orphaned symbol is then skipped rather than rebuilt. I could instead delete orphans or report them, but keeping the user's drawing untouched is the least surprising result. It also matches the existing "keeps" tests.

The test adds a rectangle symbol with a random GUID as its element name and a fractional timestamp, runs UpgradeSymbols, and asserts that the same symbol object is still present under its name. This shows the symbol was neither replaced nor removed.